The client's content logging is tied to a zip-specific subsystem flag. Detailed logs of extraction and page loading appear only if that one bit is set. Error lines, such as entries skipped for lying outside the target folder or files that could not be removed, go through a separate "always" path. We want one verbosity setting instead: by default only errors are written, and when full logging is switched on, every step is written too. Separately, while content is unloaded, the progress bar should stop moving once there is nothing left to take down, and should not keep advancing past that point.

Today this code logs with the subsystem mask. Step messages pass `TelteRix.LOG_ZIP` to `WriteLine`, or check `IsLogging(LOG_ZIP)` first. These cover the output file being written, " OK", "Done", "Skipping {0}", "Loading page from {0}", per-page load time and the "===>All pages loaded" total. `IsLogging(int)` tests whether the subsystem's bits are all set in `LogSubsystem`. The two error paths pass `LOGGING_OFF`, which is probably written unconditionally. So what a user gets depends on knowing a bitmask that has nothing to do with how much detail they actually want.

The logging class now has a `Verbosity` enum with ERROR and FULL, a static `Level` that defaults to ERROR, and overloads `WriteLine(Verbosity, …)` and `IsLogging(Verbosity)`. `IsLogging(Verbosity)` returns true when the verbosity is at or below `Level`. I move every step message to `Verbosity.FULL` and the two error lines to `Verbosity.ERROR`. With the default level, errors still appear and step output is hidden. Setting `Level` to FULL brings back everything the zip flag used to show. I keep the existing `IsLogging(...)` guards in front of the formatted `WriteLine("…", args)` calls, because they avoid building the strings when the output would be dropped. I only switch what they test. I could have kept `LOG_ZIP` and added a separate error flag, but that would keep the per-subsystem model that the verbosity setting is meant to replace here.

For unloading, the callback passed to `m_PageManager.Clear` currently just adds `step` to `p` and updates the progress UI on every call. The page manager now offers a `ClearPageProgress` overload whose callback returns a bool. Once the callback returns true, and with `stopWhenAllDown` at its default of true, the clear stops forwarding further calls. I make the callback return `m_PageManager.DownNodes.Count == 0`. That way, once nothing is left to take down, the bar stops advancing even if `Clear` keeps invoking its action.

There are edge cases. `DownNodes` leaves out the popup keyboard, which survives a clear. Without that exclusion the count would never reach zero and the bar would never stop. The callback updates progress before it checks `DownNodes`. I still need to look at whether `Clear` calls its action before or after each control is removed, because that decides whether the final page's update is shown. Stopping only suppresses later callbacks, so the clear itself runs to the end either way. After the clear, "Content unloaded." is shown as before.

Tests should pin down that `IsLogging(Verbosity.ERROR)` is true and `IsLogging(Verbosity.FULL)` is false at the default `Level`, and that both are true when `Level` is FULL. At the default level, a skipped out-of-folder entry should still be logged while "Done" is not. For unloading, a test should check that the progress callback is not called again once the only remaining control is the popup keyboard.